Users of the places module have no quick way to produce a beaver territory map. They should be able to pick a place and get a map of that territory, including the places within it and the observations recorded there. The map should open on the export map, where it can be saved as an image.

The ribbon click handler in frmMain switches on eMenuConstants. For the Orte entries it only handles views, the extra-view toggles, folder ordering and list or tree layout. Nothing turns the selected place into a map. I'll add an Orte_Biberrevierkarte case. It runs only when _OrteUndGebiete exists and GUID_SelectedOrt is not empty, and it hands that GUID to a new ShowBiberrevierkarte. The new method gathers the non-deleted tblDaten rows for the place and its child places. It then switches to the Kartenexport module, clears the map, sets the caption from Ortsbezeichnung, and adds the places and the observations.

Other parts have to change as well. The enum needs the value 4018. Add_Orte moves into the base map class as an Overridable method, so the export map can use it. ClearData also has to clear _Orte, or a second map keeps the places from the first. I'll add a test that clicks the button and checks the map title and that the items are the territory and the observation.